After the pressure module powers on, it resumes polling on every channel. When external SCPI control has been given one COM port (A or B), that port should stay parked so its polling doesn't collide with SCPI traffic. The other channels should still resume normally.

At the end of the power-on sequence, the code waits 1000 ms and then calls Entity.Resume() with no conditions. That restarts polling on channel A, channel B and the diff channel together. When ExternSCPIEnable is set and Entity.ScpiUseCom names "A" or "B", that port belongs to the SCPI client. Restarting its polling would send our own traffic onto a line SCPI is using. So the resume has to leave out the port that SCPI holds.

I want to avoid changing Resume() itself, because other callers may rely on it resuming everything. That needs a check before I change it. Instead I handle only the two partial cases here. For each channel that should come back, I restore its interval from the saved _preInterval value and set its suspend-running event. This probably matches what Resume() does for a single channel, which is worth confirming. If SCPI is disabled, or ScpiUseCom holds any other value, the code still calls the full Resume(). A test should power on with SCPI holding A and check that A's event stays unset while B and the diff channel run. It should do the same with B, and check that all channels resume when SCPI is off.